The patrol example's trace shows only when the patroller's target changes. It never shows the point where the patroller turns its tiles off. Right now TilesFalse does nothing, so there is nothing to show. Tiles should go inactive when TilesFalse runs, and the example should print a line when that happens, so the behaviour can be seen in its output.

Today the example's Main builds a Rotate and sends it Awake and Start. It then loops until Time.time reaches the requested seconds. On each pass it calls Step first and prints the time and position whenever Target changes. The patroller has no tiles of its own, and TilesFalse has an empty body, so turning tiles off has no visible effect. Rotate is gaining a tiles array that TilesFalse deactivates. The example has to fill that array in Build, or TilesFalse would probably hit a null array. I give it two fresh GameObjects.

For the trace, I fold the tile state into the string I compare. It is the target, plus ", tiles off" when tiles[0] is inactive. A change in either then prints one line, and I don't need a second tracker. I check only tiles[0], on the assumption that the tiles switch off together. I also move Step into the for loop's increment. The state then gets printed once before the first step, and checked again after each step while time remains. The test for C should pin down that tiles[1] is still active at 9 s after reaching C. By just past 10 s, no tile should be active.